The shared math helper class that the tracking filters, the VRChat rotation conversion, the pose equality check and the SNR statistics all call is being renamed from LEOMath to BRAREVELMath. Once the class carries its new name, every caller still written against LEOMath stops compiling, including the IMU rotation Kalman filter. All call sites, and the comments that mention the helper, should use BRAREVELMath. No math or tracking behaviour should change: filter outputs, angle wrapping and prediction should match what they are today.

The rotation Kalman filter reaches the shared helper in several places. When it builds a new history state, it turns delta_q into an angular speed by dividing LEOMath.AxisAngleOnlyAngle by dt in seconds. The prediction paths call LEOMath.AxisAngle on stateBuffer[0].dq. They scale the resulting angle by travel time, future time or time since the state, relative to that state's dt, and then rebuild a quaternion with Quaternion.CreateFromAxisAngle. The measurement update feeds datumErrorFilter with LEOMath.WindownAngleMinusPiToPi applied to the angle of Quaternion.Inverse(X) * measurement. Each of these is a static call on the helper class, so renaming the class breaks every one of them.

I could alias the old name with a using directive, or keep a thin LEOMath that forwards to the renamed class. Either would shrink the edit, but the codebase would then carry two names for the same helper, and new code could drift back to the old one. A straight rename at each call site is mechanical and leaves one name to search for. The other places that use the helper need the same treatment: the tracking handler's gyro low-pass and metal-distortion correction, the friction relaxer's ClampVector calls, the VRChat Euler conversion, the Pose equality check and its comment, the SNR averaging, and the fully qualified CalnoNor.Utilities reference in Program. Comments that name the helper should change too, so they don't point readers to a class that no longer exists. I still need to search the whole solution for leftover references, including other projects and any reflection or string-based lookups.

Nothing numeric changes. The method names AxisAngleOnlyAngle, AxisAngle and WindownAngleMinusPiToPi stay as they are, including the odd spelling of the last one, because only the class name is moving. The existing comment in this filter about a zero dt dividing by zero still describes the speed calculation. This rename is not the place to alter that arithmetic, and I'm leaving the expression exactly as it is, apart from the class name.

The main check is that the solution builds and no reference to LEOMath remains. Beyond that, a regression test should feed a fixed sequence of IMU deltas and measurements through the Kalman filter. It should confirm that the gyro magnitude, the predicted rotations and the datum error input are identical to the values produced before the rename. The gyro filtering and metal-correction angles in the tracking handler deserve a similar check.